Two collection behaviours lack checks. Undoing a transaction whose only step re-adds an element the set already holds must leave that element in place. Copying the ordered dictionary through the non-generic ICollection interface must give entries in its current order.

In the set test, s already holds "a" after the earlier steps. I want a transaction opened with BeginTransaction(true) that only calls ForceAdd("a") and then undoes the result of EndTransaction(). The likely danger is that the force-add is logged as an insertion, so the undo removes "a" even though the set had it before. The assertion should pin this down: IsIn("a") stays true after the undo, because adding an element already present leaves nothing to undo. If it fails, the recording in ForceAdd or the undo probably needs a look.

In the dictionary test, the existing asserts check the generic Keys and Values after removing "a", with order c, b and values 4, 3. The non-generic ICollection.CopyTo path is not checked. I copy into a two-slot DictionaryEntry array at index 0 and assert that the first entry's Value is 4. That ties the copy to the dictionary's current order rather than hash order, and also confirms that the element type is DictionaryEntry rather than a generic pair.